The ETL job classes cannot be serialized today. Serialization fails on references to the SolsaDex domain object, the ETL type lists and the replication type lists. The job's own data should serialize: its counters, its exception list and the post-file messages. The wiring should not have to come along.

The job class holds plain state: _DomainIndex, _ArrayEntityHierarchIndex, _EntidadePrincipalIndex, and lists of ETLException, LjEtlPostFile and LjEtlPostFileWebApi. It also holds runtime collaborators. _SolsaDex is a SolsaDex.BM.SolsaDex, _ListEtlTipo is a List of LJ_LX_ETL_TIPO, and _EtlTipo is a LjEtlTipo. The binary serializer walks every field, so any of these references that is not serializable makes the whole graph fail. I mark those three fields NonSerialized. Making them serializable instead would drag the domain object and metadata along, which is wrong. The replication classes get the same treatment for _TypeReplications and _SaveCollection.

The element types that should travel have to be Serializable themselves. That covers ETLException, LjEtlPostFile and LjEtlPostFileWebApi. After deserialization the skipped fields are null, so whatever rebuilds the job probably needs to reattach them before use; that still needs a look. A test should round-trip a populated job and check that the indexes and lists survive while the skipped references come back null.